Several identifiers across the graph tool are misspelled. Examples are GetLenght and GetovLenght on the graph, ElsapedMsF on the model, PaintDirecetedEdge and PaintUnDirecetedEdge in the view, and an "Attrubutes" region name. They should be spelled correctly everywhere, with no change in behaviour, so that the code is easier to read and search.

The shortest-path loop in the model picks a length for each pair u, v. If Table.Directind says the graph is undirected, it calls graph.GetovLenght, which matches an edge in either direction. Otherwise it calls graph.GetLenght. Both return -1 when there is no edge. The comment above the relaxation check names these methods too. The rename is to GetLength and GetovLength. In this file that means updating both call sites and the comment so the names stay consistent. The -1 sentinel, the double.MaxValue guard and the relaxation condition stay exactly as they are.

I'm renaming, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing. The other renames in the same sweep go alongside: ElsapedMsF, the Paint methods and local variables. Any remaining callers of the old names still need a search, since the build breaks on any that are missed. A test should confirm that the undirected and directed distances come out the same as before, including -1 for node pairs with no edge.